Bound grids and controls do not refresh after the list is sorted or filtered. Sorting reorders the items without raising any change notification, and the filtering path turns notifications off while it edits the items and does not raise a refresh afterwards. Deleting an item from a sorted or filtered view can also remove the wrong entry from the unfiltered backing list. Sorting and filtering should refresh bound views while keeping the full original list intact, and deletions should always remove the right item from it.

Right now the sort path calls itemsList.Sort(Compare), sets isSorted and returns without raising anything, so a bound control keeps showing the old order. The method that rebuilds the visible items switches RaiseListChangedEvents off, edits the items, switches it back on and stops there, so again there is no notification. I can't just call ResetBindings at those points, because OnListChanged mirrors changes into _originalList and treats any Reset as a reason to clear it. That would throw away the full data set every time the user sorts or filters. Deletions have a separate problem: the ItemDeleted case calls _originalList.RemoveAt(e.NewIndex), but e.NewIndex is a position in the visible list. Once the view is sorted or filtered, that position no longer matches the same item in _originalList.

My plan is to send the reset through one helper that sets a private flag, calls ResetBindings, and clears the flag in a finally block, so an exception from a handler can't leave it stuck. OnListChanged skips clearing _originalList while the flag is set. A Reset from anywhere else, such as a caller's own ResetBindings or a Clear, still empties it as before. I prefer the flag to suppressing the event or bypassing base.OnListChanged, because subscribers still get a normal Reset. For deletions, RemoveItem already has the item in hand before calling base, so I'll record it in a field and have the ItemDeleted case remove it by value instead of mapping indices. ItemRemoving is still raised first, as before.

Removing by value drops the first equal entry. With duplicate or value-equal items that may not be the exact instance that was deleted, so I need to check whether T can contain duplicates. Tests should check that sorting raises one Reset and leaves _originalList's count unchanged, and the same for a filter. They should also delete an item from a sorted view and confirm that exact item is gone from the original list. Finally, an external Reset should still clear it.